The local variable and parameter names in the updater library's configuration parsing are hard to read. The method that builds a ConfigModel from JSON takes a parameter called `res`. Some of its locals use PascalCase (`DownloadBaseUrl`, `UpdaterName`, `Branch`), which makes them look like the ConfigModel properties they are assigned to. The regex helper calls a single Match result `matches`. I want these names to describe what they hold and to follow the usual C# casing for locals. Behavior must not change. The same vague-name cleanup should be done in the neighbouring updater code so the library reads consistently.

GetConfigFromJson receives the raw JSON text as `res`. It pulls five values out of it through GetSingleJsonValue: the download base URL, installation path, product name, updater name and branch. If any of the required four is empty, it logs "Unable to load configuration" and returns null. Otherwise it builds a ConfigModel. Three of those locals are PascalCase and share their names with ConfigModel properties. That produces initializer lines like `DownloadBaseUrl = DownloadBaseUrl` and `Branch = Branch`. They compile, because the left side binds to the property and the right side to the local, but a reader has to stop and work out which is which. In GetSingleJsonValue, `matches` suggests a collection, yet Regex.Match returns one Match.

I plan a pure rename. `res` becomes `json`, the locals become camelCase (`downloadBaseUrl`, `updaterName`, `branch`), and `matches` becomes `match`. I'm not touching the regex pattern, the null/empty checks or the property assignments. I'm not adding Success handling in GetSingleJsonValue either: `Groups[1].Value` on a failed match already yields an empty string, which the caller's IsNullOrEmpty check handles. Changing that would be a behavioral change and belongs in separate work.

The same habit shows up elsewhere in the library. GetVersionFromJson also takes `res`. In the cleanup method, the filtered directory sequence is called `availableFolder`, but it actually holds every folder except the current version's, so `olderVersionFolders` is more accurate. The main update flow stores the manifest version in `res` and passes it around. I'll rename that to `version` everywhere it's used, including the log message interpolation. All of these are private locals and parameters, so no callers outside the methods are affected. Existing tests, if any, should pass unchanged. A configuration parsing test with a full JSON, one missing a required key, and an empty string would confirm the rename kept the same results.